On the application settings page, the "Install … Extension" button, shown when a settings template requires extensions that are not installed, no longer points at the right install-extensions page after that page moved into the common web application. Administrators need the button to open the correct install modal again.

The settings page builds the modal link with a relative reference, Pages.Administration.Extensions.InstallExtensionsPage.BuildUrl. From inside the Privobex.BuildMaster.Web.WebApplication.Pages namespace, that resolves against the BuildMaster namespace. InstallExtensionsPage now lives in Privobex.Common.WebApplication.Pages.Administration.Extensions, so the short name no longer reaches it. The easiest fix here is to fully qualify the reference as Privobex.Common.WebApplication.Pages.Administration.Extensions.InstallExtensionsPage. The automatic build triggers page uses a using alias instead, which works too, but this file needs the page in only one place. Nothing else about the button changes: the comma-joined extension list, RefreshOnClose, and visibility gated on ConfigureServerAdmin all stay as they are.

Other pages that reach for the old location probably need the same fix, so I should search for InstallExtensionsPage across the project. A test should check that the generated URL carries the comma-joined RequiredExtensions list, including a template that has several required extensions.